The slab shape editor proxy layer can't be used end to end. Callers have no way to wrap a native slab shape editor, crease or vertex in a proxy, whether owned or borrowed. They can't check whether a weak handle still points at a live native object. They can't read a crease's curve or a vertex's id. The public slab shape editing API needs all of these to hand back usable objects.

At present SlabShapeEditorProxy holds a SlabShapeEditorHandle weak reference and an owned SlabShapeEditorNative pointer, but it has no constructor that fills them. The handle class has getValidPtr, which validates the managed instance, resolves the link through Module1.jyr, and then validates the native pointer. That call fails on a dead object, so there is no cheap way to ask "is it still alive?" I'm adding isValid on the handle. It does the same managed-instance check and resolve but simply compares the result against null. I'm also adding a constructor that takes the native pointer plus an owned flag (marshalled as U1). When owned is true it keeps the pointer directly. Otherwise it assign()s a weak link. This mirrors the pattern the crease, vertex, thermal and contour proxies get too.

getCreaseCurve calls GetSlabShapeCreaseCurve and returns null for a null curve. Otherwise it wraps the curve in a non-owning CurveProxy, since the curve belongs to the editor. Every member ends with GC.KeepAlive(this) so the proxy outlives the native call. Tests should pin down three things: isValid returns false after the native editor is destroyed, an owned proxy never creates a weak link, and a missing crease id yields null rather than a wrapper.